Code that reaches the shared application stores and helpers is hard to read and maintain because the members it uses have short, meaningless names. Examples are the store entries behind the order book view model, the logged-in user data, the entity/account store and the global command dispatcher, plus the config flag for floating windows, the perf timing calls and the delayed-invoke helper. Anyone touching the order book window or its neighbours has to guess what each member is. These members should have descriptive names everywhere they are used, with no change in runtime behaviour.

The OrderBook window reaches several shared members whose names say nothing about what they are. The constructor takes its view model from NorenStores.qxs and sets DockManager.ShowFloatWindowsInTaskbar from UFTConfig.aauk. The own-orders filter reads the logged-in user from NorenStores.qws. ClearFilters resets the account column to NorenStores.qwx.njz, and its doc comment names qwx too. BeforeInvokeDockWindow sends option and exchange items elsewhere through NorenStores.qwk.acig and returns false. The same method starts a timing with PerfMonitor.utr only when the window really opens, and LoadedEventHandle closes it with PerfMonitor.uts. The invoke handler applies filters after 100 ms through UFT_Helper.aclv. The logic is fine. A reader just cannot tell what any of these members are without chasing each one down.

The roles show up in how the members are used, so I can name them from that. qxs is the order book view model. qws carries LoggedInUser, so it is the user data. qwx is the entity and account store. qwk is the global command object that acig calls go through. utr runs right before the base BeforeInvokeDockWindow call and uts runs on Loaded, so they are the start and stop of one perf measurement, and I rename them PerfStart and PerfStop. aclv takes a delay and an action, and it becomes RunOnStaThreadWhenReady. The config flag becomes FloatWindowsInTaskbar. I leave the names that I cannot confidently describe from this file alone, such as afsr, afrs, afrt, acig, acmb and njz, rather than guess at them. The strings passed through n.cor stay exactly as they are.

One option is to leave the old members in place and add descriptive aliases that forward to them. That doubles the public surface of NorenStores and leaves two spellings in use indefinitely. A direct rename is cleaner. The cost is that it has to land in every caller at once, or the build breaks. The main window uses many NorenStores entries, among them the main window view model, the status and index bars, the ticker bar, the settings store and the plugins loader. Another command handler uses the order book, fills and positions view models. EntityStore itself calls into the user data, the clients database and the UFT handler. All of these need the same renames. Where the settings store has two differently named getters, I probably want a single GetValue name. Whether that resolves as overloads or as a generic needs a look so that existing call sites still bind to the right type. While I am in those files I can drop usings that no longer resolve or are unused, and point the constants import at its current location. That needs checking file by file.

The edge case that matters most is meaning, not compilation. I must not swap start and stop, because the comment in BeforeInvokeDockWindow relies on redirected calls never starting a timing. The four places that redirect with return false must keep returning before PerfStart. I also need to keep the ClearFilters doc comment matching the new store name.

Nothing else in the window's flow changes. The DataContext is set to the same instance. afsr(this) is still called in the constructor. Loaded is still hooked. The 100 ms delay before ApplyInvokeArgs stays as it is.

For verification, the first check is that the whole solution builds, since any missed reference shows up there. Beyond that, a test should pin down three things. The OrderBook DataContext is the same object that the stores expose as the order book view model. ClearFilters sets the account filter to the entity store's default value rather than to empty. An order-book invoke that gets redirected returns false without leaving a perf timing open, while a normal open starts a timing that Loaded then stops.